If Google's sign-in page answers again after a sign-in has already finished, for instance because the user cancels in the browser tab that was left open, the app errors out. A late redirect like that should do nothing, and the user should stay on the home screen.

Today the authenticator handlers finish each login by calling SetResult on a per-login TaskCompletionSource (_googleTcs, _facebookTcs, _twitterTcs). A code comment already notes that SetResult throws if the source has already completed. So once Google sign-in has succeeded, a late redirect carrying error=access_denied probably raises the Error event, and the handler's second SetResult throws. That surfaces as an app error even though the sign-in already went through. The fix is to use TrySetResult in both Completed and Error for all three providers, so the first outcome wins and any later event is quietly dropped. The alternative is to unsubscribe the handlers or null out the source after the first result, but that would take more bookkeeping for the same behaviour.

Facebook and Twitter can hit the same thing, so their handlers change too. The test signs in through ImageButtonGoogleplus, checks that the home title appears, and then opens the redirect URI with error=access_denied. It should pin down two things: no "app error" appears, and the home title is still shown.